Lane outputs for a production run are not pinned down when a product has no egg size mappings. Such a lane should still appear, with an empty egg size description rather than a failure or placeholder text, so labelling and lane displays keep working for these products.

The tests in ProductionReplenishmentTests cover replenishment quantities but say nothing about how ProductionRunModel.GetLaneOutputs describes egg sizes. That description probably comes from the product's ProductEggSizeMappings. An empty mapping list is the edge case most likely to break, for example by taking a first element or by producing stray separators. I am not changing production code here. I will check that GetLaneOutputs already handles this case, and the test keeps it that way.

The test builds the smallest run that still gets through the model. It has a packing centre location with a name and PackingCentreCode, and one ProductionRunProduct with LanesStr "1" and a BOM with FreshEggQuantity 1. Its product has an EggGrade "A" and an empty ProductEggSizeMappings. A single lane should give exactly one output. Assert.Single checks that the lane is not dropped, and comparing EggSizeDescription to the empty string rules out both null and any placeholder text.